The run-file validation test only saves a CpG analysis that has overall quality set and nothing else. Because of that, the "valid file loads back" check never covers the nested parts of a CpG block: variable regions, polymorphism results with alleles, warnings, polymorphism setups and the stringency level. I want the test to save a fuller CpG block and confirm the untouched file loads back. That way a schema mismatch in those elements causes a failure rather than going unnoticed.

Right now the test builds a `CpG.CpGAnalysis` with only `Regions.OverallQuality` set to `Passed`. It saves it through `PyroSmartFA`, keeps the text as `valid`, and then breaks that text in various ways to check that `Load` rejects unknown attributes. The unmodified `valid` file is never loaded on its own. A GT-renamed copy is the first thing loaded, and the schema does not check that one. So if the serializer wrote a region, polymorphism or warning shape that `CpG_1_0.xsd` rejects, nothing here would notice. With an almost empty block there is hardly anything to compare against the schema anyway.

I'll fill in the analysis with one variable region. It gets a polymorphism result of type `CpG` with one allele at frequency 0.25, and a warning of type `Info`. I'll also add an S2A polymorphism setup with one allele setup whose `MinNormalValue` is 0.1, and set the stringency level to `Custom`. Those cover collections, decimals and enum values. After saving, I load `path` straight away with a new `PyroSmartFA`, assert `Load` returns true, and close it. That proves valid output goes through schema validation. Building this in code is better than a hand-written fixture XML because it tests the real serializer output. I'll move the `fa` declaration up to where it's first used, and the later GT check will reuse the same variable. The broken variants come from `valid`, so they now also carry the nested content. Their expectations should still hold, but I'll re-run them to make sure.